The lap-two finish script keeps a private boolean called `flag`. It decides whether the end-of-race stop sequence (zero the velocity, make the rigidbody kinematic, play the stop animation) has already begun. The name says nothing about this, so anyone reading the braking branches in Update has to trace the whole method to see what it guards. The lap-one finish script and the briefing triggers have the same problem. I want the field named for what it tracks. Behaviour must not change, so the braking and stop logic works exactly as it does now.

In this class, `flag` is set false in Start. Update reads it in two parallel braking paths. In each path, the slow-deceleration branch runs only while velocity magnitude is above 0.5 and `flag` is false. The final else branch sets `flag` true once, zeroes the velocity, sets isKinematic, and then branches on `player_flag`. A comment in the first path already says the flag limits the stop sequence to a single start. So the field's real meaning is "the stop has started", and I'll name it `stop_started`.

This is a pure rename. The field is private, so nothing outside this class can refer to it. I'll replace every read and write: the declaration, the reset in Start, both `else if` conditions, and both `if(!flag)` guards with their assignments. I'll also reword the comment so it doesn't name a field that no longer exists. I won't touch `player_flag`. It is a separate idea (which bike model is active) and is used elsewhere in the class, so renaming it would widen the scope. Renaming a serialized field in Unity can drop inspector values. That risk doesn't apply here, because the field is private and is set in Start anyway. The lap-one finish script has the same field and the same branches and gets the same name. The two briefing-trigger scripts use their own `flag` for a different purpose, so theirs should be named for that purpose instead.

The thresholds, the deceleration rates and the kinematic switch all stay exactly as they are. A check should pin that down. After the stop branch first runs, the deceleration branch must not run again even if velocity somehow rises above 0.5, and the stop setup must run exactly once per race for each bike type. Comparing play-through behaviour before and after the rename should show no difference.